In the selection click-picking code, the array returned by the circle cast is named `col` and each loop element `c`. Those names suggest colliders, but the elements are raycast hits. The names should say what the values are, so the picking logic reads clearly and is easier to maintain. Behaviour must not change.

The picking code calls Physics2D.CircleCastAll at InputManager.worldPosition with InputManager.mouseRadius and stores the resulting RaycastHit2D array in `col`. It then iterates with `c`, reading `c.collider.gameObject` to find an ObjectInteraction in the children. The name `col` reads as a collider or collection, and `c` hides that each item is a hit rather than a collider. That matters here because the code itself goes from hit to collider to gameObject.

I'm renaming the array to `hits` and the loop variable to `hit`. Then `hit.collider` reads naturally. I considered collecting colliders up front instead, but that would alter the structure for no gain. This is a pure local rename. The selectable check, the mObjects membership test and the 1000-unit closestDist cap stay as they are. Both names are local, so nothing outside this loop needs updating. Any existing picking test should pass unchanged, since the closest-selection behaviour is identical.